The project window loses track of unsaved work. If I agree to save before opening another project and then cancel Save As, my project is replaced anyway. Copying a blueprint's structure doesn't mark the project changed. Adding an author leaves the title without its changed mark. Exit asks the save question twice. The recent-files menu ends up one item longer than the saved list. Changes must never be lost silently.

When the user answers Yes to saving before opening another project, the code calls SaveProject and ignores the result. If that save does not happen, for example because Save As is cancelled, the new project still replaces the current one and the changes are gone. SaveProject reports whether it saved, so I stop the open when it returns false and leave the current project loaded and dirty. The copy-structure handler writes the cloned structure into Project.Blueprints but never sets _Dirty, so it needs _Dirty = true followed by UpdateTitle. The add-author handler calls UpdateTitle before setting _Dirty, so the title is built from the old state. Swapping those two calls fixes it. On exit, the save question has already been answered, so I clear _Dirty before Application.Exit. Otherwise closing probably asks the question again.

The recent-files menu is trimmed only when it holds more than 9 items, and the trim happens before the add. That means it can reach ten items while the saved list keeps nine. Trimming at 9 or more keeps the two in step. For tests, I want one that opens another project, answers Yes and then cancels the Save As dialog, and checks that the same project object is still loaded and the title still ends with " *". I want another that copies a structure into a new blueprint after a save and checks that the copy holds the element and the title shows the mark.